The main course player window still uses the designer's default control names: comboBox2, comboBox3, treeView1 and treeView2, button1, toolStripMenuItem2. The toolbar is also driven by numeric positions such as toolStripMainWnd.Items[5]. Anyone reading the tab-switching or lecture-hall code has to guess what "box 3" or "item 6" is. Inserting or reordering a toolbar button would quietly toggle the wrong control. The controls should carry names that say what they are: the year and partition selectors, the lecture-hall tree, the course tree, and each toolbar button and separator. Behaviour and layout must stay exactly as they are.

In the lecture-hall part of the main form, the year selector is comboBox3 and the partition selector is comboBox2. Their handlers are comboBox3_SelectedIndexChanged and comboBox2_SelectedIndexChanged. The lecture tree is treeView2, and its MouseDown handler builds a context menu that hooks miDownloadFileTreeView2_Click. The tab-switching block that sets tooltips and visibility refers to the toolbar as toolStripMainWnd.Items[2] through Items[7]. It also spells out conditions such as `SelectedIndex == 0 ? true : false`. None of this is wrong at runtime, but it depends on knowing the designer's order by heart.

The index access is the real hazard, more than the readability. From how the code uses them, slot 2 is the card-management button, 3 is evaluation management, and 4 is a separator. Slots 5 to 7 are the Beeclass button, the cloud-disk button and a second separator. Elsewhere, slot 8 is the CMS button and slot 0 is probably the course-center button. Any insertion into the toolbar shifts all of these with no compiler error. So I want every toolbar access to go through a named field such as toolStripBtnCardManage or separator_Toolbar_3. That mapping is only right if each new name sits at the same position the old index pointed to. Before I trust it, I need to check the designer's AddRange order for toolStripMainWnd against each index.

I'm doing a pure rename rather than wrapping the lookups in helpers or keying by item Name strings. Named fields give compile-time checking, and the form already declares fields for other controls, so this fits. While I'm in the visibility block, I'll collapse the `? true : false` ternaries into the bare comparison or its negation. That must keep the same truth values. The card and evaluation buttons and the first separator show on tab 0, and the Beeclass, cloud-disk and second separator show on the other tab. In the branch that removes tabPage2, those last three stay hidden.

Renaming a WinForms control touches more than this file. The field declarations need new names. The designer's instantiation, property setup, Name strings and event wiring must all follow: the `+=` for SelectedIndexChanged on both combo boxes, MouseDown on the lecture tree, and the click handler on the cancel-download button. The same goes for treeView1, comboBox1 and button1, which other partial files reference in the download callbacks and the tab-page switch. The setComboBox3DefaultValue method also has to become setComboBoxYearDefaultValue wherever it is defined. Any resx entries keyed by the old control names probably need a look too.

There are edge cases to watch. Some code compares tabControl1.SelectedTab.Name to "tabPage1", so I'm leaving the tab pages' names alone. I also need to confirm that no string-based lookup, such as Controls.Find or a Name comparison, uses the old control names. The global-version and trial checks elsewhere also use indexes 0, 2 and 8 and must move to named fields as well. Otherwise the file would mix both styles, and the hazard would survive there.

A test here is mostly about proving nothing changed. Switching tabs should show and hide the same toolbar buttons and separators as before. With the lecture hall tab unavailable, its three toolbar items must stay hidden. The global version should still hide the card-management button, and the other build should still hide the CMS button. Changing the year or partition should still reload categories or activities. Right-clicking a courseware node should still offer the download item, and its click should act on the selected node. The cancel-download button should still prompt before cancelling.